The scene-building code in Scenes puts toggles into a shared toggle group in two places, and each place does it its own way. The greens' and fairways' settings use a helper declared locally inside one method. The challenge settings repeat the same steps inline for their custom difficulty toggles. Grouping toggles should be written once and used by every screen that needs it, so the places cannot drift apart and later screens can reuse it.

Right now a local function, Group, sits inside the method that builds the greens and fairways settings views. It adds a UnityEngine.UI.ToggleGroup to the owner object and points each toggle's group at it. Further down, the challenge options code does the same thing by hand. It adds a ToggleGroup to the ChallengeSettingsContainer's game object and loops over the three CustomDifficultyToggle items from "_difficultyTogglesArray". The behaviour is the same in both places, but the challenge code cannot call the local helper because the helper is scoped to the other method.

I'll lift Group out to a private static method of Scenes, next to HiddenChild and the other small scene-building helpers, and give it a short comment. Then the challenge settings call it with the container's game object and the same Items(...) enumeration. I'm not adding a parameter to choose which toggle starts on. The tab helper below already handles the "first tab on" case separately, and the old code did not do that for these groups. Call sites inside the greens/fairways loop keep working unchanged because they resolve to the class-level method. CustomDifficultyToggle has to be assignable to UnityEngine.UI.Toggle for the IEnumerable parameter, and the existing loop assigning toggle.group suggests it is. Behaviour should not change, so the existing challenge and settings UI tests should still pass as they are. A useful check is that picking one difficulty still turns the others off.